In DispatcherHelper, the methods that queue work on the dispatcher are cluttered. They copy the action into a Delegate local and build an empty object array that is never used. I want the dead locals gone so each method reads as a single direct call, with no change in behavior.

Three places follow the same pattern: the else branch of the posting method near the top, BeginSend, and PostWithPriority. Each stores the Action in a `Delegate callback`, allocates an `object[] array = new object[0]` that nothing reads, and then calls BeginInvoke with a priority and the callback. The first of them also pulls GetDispatcher() into a local first. The array is pure noise and costs an allocation per call. The Delegate local only widens the type, and that conversion happens implicitly anyway.

I'll pass `action` straight to GetDispatcher().BeginInvoke at each site. The priorities stay as they are: Normal, Send, and the caller's value. The EnsureDispatcher calls stay, and so do the returned DispatcherOperation values. One thing I want to confirm is that passing an Action still binds to the same (DispatcherPriority, Delegate) overload rather than a different one. If a test exists, it should check that a queued action still runs and that the returned operation's Priority matches the requested one.